The test methods in QuantumFarmApiTests carry prefixes such as Q21_, Q22_, Q23_ and Q24_ in front of otherwise descriptive names. These prefixes look like batch or milestone labels, not descriptions of behaviour. They clutter test runner output, make related tests sort by when they were written rather than by what they cover, and will mean nothing to anyone reading the suite later. I want these test names to describe only what each test checks. The tests themselves, what they run and what they assert, should stay exactly as they are.

Every [Fact] in QuantumFarmApiTests I'm touching is named with a leading tag plus an underscore. Examples are Q24_SuitesRunThroughTheApiAndReportTheirGaps, Q23_LightningCrowsWeedsAndTheSmallFixes and Q21_LuckProfessionsActEachNight. Apart from the tag, each name is already a readable sentence about the behaviour under test. The tag adds no meaning a reader can use. Test explorers and console runners sort alphabetically, so all the Q22_ tests cluster together, and the two luck tests sit together only because both carry the Q21_ label.

The fix is simply to drop the prefix and keep the rest of each name word for word. I considered renaming more aggressively, for example grouping by feature with a new prefix like Luck_ or ReadyCheck_. But that just swaps one arbitrary scheme for another and invites bikeshedding. The descriptive part already reads well on its own. Nested classes or traits for grouping would be a larger restructuring than this needs. Method bodies stay unchanged: the HostRun.QuantumFarm() setup, the host.Run command lists and the Suite helper keep their current content.

Before renaming, I have to check that no two methods collide once their prefixes are gone. The names I'm changing are all distinct after stripping, e.g. LuckExperienceLevelsProfessionScreenAndSkillsRow and LuckProfessionsActEachNight. Still, the whole class needs a look in case another method already uses one of the new names. Such a clash would be a compile error, so the build would catch it anyway.

Other things may reference these names. A CI filter, a run script or documentation may select tests with something like --filter containing "Q22" or a full method name. If so, those filters need updating or they will silently match nothing. I should search the repository for the old names and for the Q2x pattern. Other test files probably follow the same convention and are being renamed alongside this one, so I'll treat them consistently. Screenshot output such as the shot.png written under host.GamePath does not depend on the method name, so it isn't affected.

No new test is needed, because behaviour doesn't change. What I want to confirm is that the same number of tests is discovered and all of them still pass under their new names. I also want a grep for the Q2x_ pattern to come back empty, so the old convention doesn't linger in some files. If the runner reports fewer tests than before, something was renamed into a duplicate or lost its [Fact] attribute, and that needs fixing before this is done.